In the integration-test tool that spawns an animal near a user, the local variable holding the walkable spawn position is named `location2`. That name says nothing about what it holds and is easy to confuse with `location`. It should be renamed to something descriptive, with behavior unchanged.

The method takes the user's position as `location` and asks RouteManager.NearestWalkablePathPosAbove for a walkable spot up to 20 cells above it. It stores the result in `location2`, then spawns the animal through EcoSim.AnimalSim.SpawnAnimal only if that position is valid and animal.IsValidSpawnPathPos accepts it. The logic is correct. The problem is readability: `location2` looks like a second copy of `location`, yet it is really the adjusted, walkable path position that the comment above it describes.

I'm renaming it to `walkablePos`, which states what the value is. I considered reusing `location`, but that would lose the difference between the raw user position and the resolved spot. The rename is confined to this local and its three uses in the condition and the spawn call, so nothing else in the project needs to change. No new test is needed. The existing test of the spawn path should still pass, including the case where no walkable spot is found and nothing spawns.